The CAST-to-SQLite rewrite lambda declares its regex result with the fully qualified System.Text.RegularExpressions type name, although Regex right beside it is used unqualified. This is noisy and inconsistent. The declaration should read like the rest of the code, with translation behaviour unchanged.

In the CAST replacement passed to ReplaceFunctionCalls, the args are joined and matched against a pattern for "AS DATE", "AS SMALLDATETIME", or "AS DATETIME"/"DATETIME2" with an optional precision. A match becomes datetime(expr) or datetime(expr, 'start of day') for DATE. Anything else is left as CAST(...). The match variable's type is spelled out in full, yet Regex.Match and RegexOptions are written bare. So the namespace is probably already imported by a using directive, and the long qualifier adds nothing.

I'm only shortening the type to Match. I'm keeping an explicit type rather than switching to var, so the declaration stays as readable as before. The one risk is a name clash. If another type called Match is in scope through YourAppNamespace or another using, the short name becomes ambiguous or binds to the wrong type, so I need to check that it compiles cleanly. Nothing else has to change. Existing tests should still pass and confirm that:
- CAST(x AS DATE) gives the 'start of day' form.
- DATETIME2(7) gives plain datetime(x).
- Unrelated casts pass through untouched.